The nailboard template-saving code, along with its cable-drawing counterpart and several occurrence classes, is full of casts that do nothing. It casts Settings to DrawingSettings before reading flags. It casts FlexProject.CurrentProject back to FlexProject, re-casts the result of GetListOfUsedLibraryItems, and casts renderables to BaseRenderable_NI just to call Dispose or set Color. These casts hide what the types really are, draw analyzer warnings, and could mask a real type mismatch later. Please remove the redundant casts so the code reads plainly, with exactly the same behaviour when saving templates.

Today the nailboard template save builds a FlexNailboardTemplate. It clones the source's Settings into it and copies the layer manager. It then checks SaveDrawingFrame, SaveDrawingHeader, SaveFreeGeometry, SaveTables and SaveCustomProps to decide what to copy. After that it collects used library items and copies the matching ".hxlp" files from the library pool into a temp directory. Every one of those flag reads first casts sourceNailboard.Settings to DrawingSettings. The library lookup does `(FlexProject.CurrentProject as FlexProject)`, casts targetNB to FlexBaseOrganizer, and then casts the returned list to List<GUIDVerClass>. The dispose path casts _dummyScene to BaseRenderable_NI before calling Dispose.

None of this seems to be needed, which is the whole motivation. The static types probably already give these members: Settings exposes the Save* flags and Clone, CurrentProject is already a FlexProject with LibraryPool and GetListOfUsedLibraryItems, and the scene type has Dispose. The casts look like leftovers from a time when these members sat behind weaker types. The `as FlexProject` form is also misleading. It suggests a null case that nothing handles, so if the cast ever failed the code would only throw a NullReferenceException one step later anyway.

My approach is to drop each cast and let the compiler confirm that the member resolves on the declared type. I am keeping the cast to QUADATO.Harness.Core.Settings.NailboardSettings on the result of Clone, because Clone most likely returns a base settings type and the target property wants the concrete one. The other option would be to add strongly typed helpers or generic Clone overloads. That is a larger redesign for no gain here, so I am doing straight removal only. The same cleanup applies in parallel to the cable-drawing template code and to the occurrence classes that cast to BaseRenderable_NI, IOccRapidPrototypeable, ValueHolder and similar types. Some other files need the same treatment as well, so the codebase stays consistent.

The main risk is member hiding. If some type redeclares a member with `new`, for example a Clone, Dispose, Color or Translation that shadows the base one, then casting to the base type picked the base member. Removing the cast would then silently call a different method. I still need to check this for Settings.Clone, for Dispose on the scene type, and for the renderable Color and Translation properties. The overload of GetListOfUsedLibraryItems also needs a look: without the FlexBaseOrganizer cast, a more specific overload taking the template type could exist and win. In the designer occurrence the comment says a cable without IOccRapidPrototypeable makes the cast throw. If IOccCable now carries RapidPrototype, that concern goes away, and the comment should probably be updated to match.

Beyond those checks, nothing in the control flow changes. The Save* conditions, the order of the copy steps, and the duplicate-tolerant library list with AddRange all stay as they are. Both the comment about the overwrite copy absorbing duplicates and the one about missing parts being skipped still hold. The exception handling around disposing the dummy scene is also untouched.

For tests, I would save a nailboard template with each Save* flag toggled on and off. Each run should show that the frame, header, free geometry, tables and custom props appear only when their flag is set. The settings should come out as an independent NailboardSettings copy. The copied library files should match the used-item list, including items from the display configuration. A cable-drawing equivalent should check the same things, and disposing the template's dummy scene should still run cleanly.